Editing an existing snippet and picking a different category in the form appears to save, but the category reverts when the snippet is reopened. Edits to an existing snippet should keep the newly chosen category, the same way name, type and description are kept.

The update branch of the save handler runs an UPDATE on Snippets that sets SnippetName, SnippetType, SnippetDescription, IsPublic, EmbedImages, IsEmailTemplate and Snippet. It never sets SnippetCategory, even though the existing comment says the category is passed as a parameter. So the row keeps its old category no matter what the user picks. The existing comment claims the same holds for the type, yet SnippetType is in the SET list, so that part of the comment is wrong. I need to check whether an @SnippetCategory parameter really is added before execution. If it is, the fix is one assignment in the SET clause. I'll rewrite the comment so it only says that UserID and InternalType are left unchanged.

I'm not adding a separate category-only update, because one statement keeps the save atomic. I also need to confirm that the value bound to @SnippetCategory matches what the insert branch stores, whether that is an ID or text, and how it handles no selection. A test should edit a saved snippet, change its category and type, reload it, and confirm both new values persist while UserID and InternalType stay unchanged.